The sprite-drawing code in the graphics classes builds its tint colors with explicit byte casts, as in new Color((byte)255, (byte)255, (byte)255, (byte)255), and these calls need to be simplified. Drawing should use plain integer color components everywhere, so the calls match the Color constructor the project now targets and read consistently. On-screen colors and alpha, including greyed-out and scaled drawing, should look the same as before.

Every Draw call in this animated sprite's draw method, across the MEGA_MODE branch, the MEGA_MODE_4 branch and the plain-position branch, passes a Color built from four byte-cast 255 literals. The casts select the byte overload of Color. With plain ints, the int overload should produce the same color, since every value is already in 0–255. So I only drop the casts and keep the values and the Rectangle sizing logic as they are. A shared white constant such as Color.White would also work, but writing the four components keeps each call easy to compare with the non-white ones elsewhere.

The same pattern appears in several other drawing classes, including the metal graphics, the other animated frames and the slider. They all need the same edit so the codebase stays uniform. The slider's greyed-out path uses 128 and 100 as components. Those fit the int overload too, but I need to keep them exactly, because alpha 100 is the dimming effect. There are probably more call sites I still need to search for. To check the change, I would render each mode and the greyed-out slider and confirm the tint and alpha have not changed.